The main window form is hard to read because its locals have terse or unclear names: `work`, `cur`, `ok`, `slave`, `js`, `r` and `m`. Each one makes the reader go back to its declaration to learn what it holds. The `ok` button does not confirm anything; it opens the browser. A few comments refer to these names too. Give each of these locals a name that says what it holds, so the window sizing, relaunch argument filtering, popup handling, close prompt and web-message logic read clearly. Behaviour must not change.

The form's constructor takes the working area of the screen under the cursor, falling back to a 1600×900 rectangle. It sizes the window to at most 1680×1000 with a 40 px margin and centres it. That rectangle is held in `work`, which reads like a verb or a job. `Relaunch` holds a reference to `Program.StartArgs` in `cur` and filters it. The fallback view creates a button called `ok`, but clicking it calls `OnOpenInBrowserClick`, so the name is misleading. `OpenPopup` builds a child `Form` named `slave`. The closing handler stores the script result in `js` and the message box result in `r`. `OnWebMessageReceived` keeps the incoming string in `m`. Each name forces the reader to trace back to the declaration.

None of this is a bug. The need is plain readability. The same kind of cleanup is happening alongside in `Program` and elsewhere, for example `pg` becomes `packages`, `CadPick` becomes `FilePicker` and `udf` becomes `userDataFolder`. So I keep this form consistent with that pass. I pick names that describe what each variable holds:
- `workArea`, since it holds `WorkingArea`
- `startArgs`, since it mirrors `Program.StartArgs`
- `openButton`, for what the button does
- `popup`, matching the method name and the existing comment
- `scriptResult`, for what `ExecuteScriptAsync` returns
- `answer`, for the `DialogResult`
- `message`, for the web message string

I could go further and pull the argument filtering or the close-prompt logic into helpers. I won't, because this pass is about naming only. Mixing in structural changes would make the review harder and could shift behaviour. Only locals are renamed. Method names, fields such as `_web` and `_allowClose`, and all `Resources.Messages` calls stay exactly as they are.

There are a few things to watch. `startArgs` differs from `Program.StartArgs` only by case and qualifier. That is legal in C# and unambiguous, because the property is always reached through `Program.`. In `OpenPopup`, the renamed `popup` is captured by the `DocumentTitleChanged` lambda and used in the `catch` that closes it. Every reference must move together, or the build breaks rather than silently misbehaving. The method also calls itself recursively from `NewWindowRequested`. Each call gets its own local, so the rename changes nothing there. I still need to check that `message`, `answer`, `popup` and `openButton` do not shadow a field or property of the form. A shadowed member would compile but could confuse later readers. If one does, I'll pick another name.

The comment in `OnWebMessageReceived` says that non-string messages leave `m` null. It has to say `message` now, or it will point at a name that no longer exists. The comments elsewhere describe behaviour, not variable names, so they stay as they are.

A test should pin down that behaviour is identical:
- `Relaunch` still drops the `eN` argument together with the value after it.
- It still drops arguments that name existing files unless they start with the `eu` prefix.
- It still appends the process-id pair.
- The close handler still closes at once when the script result is anything other than the `DH` value.
- Cancel still leaves the window open.
- No still closes the window.
- Initial sizing still yields the same bounds for a given working area.

Mostly, a clean compile plus the existing checks should confirm that nothing moved.